When the converter writes point styles to KML, it takes the icon link for both the normal and the highlight style from the image tag of the icon preview controls. This tag only holds what the preview shows, which is not necessarily the icon the user chose for export. When the tag is missing or does not match the intended href, the output points to the wrong icon or the export fails. The exported KML should always use the icon href the user selected, in both highlight and plain mode, and in every form that builds these styles.

Right now every place that builds a point style calls cr.creatpointarraystyle in highlight mode and cr.creatzdyplacemarkstyle otherwise. The icon path each call gets comes from NormalIcon.BackgroundImage.Tag.ToString() and, for highlight mode, HiglightIcon.BackgroundImage.Tag.ToString(). The UI image therefore doubles as the holder of the KML href. That ties the export to the display. If BackgroundImage is null, or its Tag was never set, the expression throws before any style is written. If the preview image is swapped for some reason other than choosing an icon, the href quietly follows it.

The cause is that the href has no home of its own. It exists only as a side value on a Bitmap. What I want is one plain string per role, one for the normal icon and one for the highlight icon, which hold what gets written to KML. I'll name them NormalIconHrefd and HighlightIconHrefd and pass them to the style builders in place of the tag lookups. The other arguments stay exactly as they are: the colours through ToHexColor, the scales from the numeric controls, and the "ABC" id. So the style output changes only in where the href comes from.

Another way would be to keep reading the Tag and add null checks around it. That would still leave the export depending on a display control, and it would repeat the same defensive code at each call site. A field is simpler and makes the intent clear. The same pattern appears twice in this file, in two separate code paths, and in two other forms as well. All of them need the same substitution so that no path falls back to the tag.

The fields only help if something writes them. Wherever the user picks a normal or highlight icon, and wherever the form starts up with a default icon, those handlers need to set the strings. That code still needs a look to confirm each selection path assigns the right field. If a field is never assigned before export, it stays at whatever default value it was declared with. Depending on how cr's builders handle that, the result could be an empty or missing href in the KML rather than a crash. I should probably give the fields a sensible default icon at declaration or initialisation. Highlight mode needs both fields filled, and plain mode reads only the normal one.

A test should pick distinct normal and highlight icons and export in highlight mode. It should check that the normal and highlight styles each carry their own href and not each other's. It should also export in plain mode and check the normal href alone is used. Finally, it should export without touching the icon pickers and confirm the default href appears and nothing throws. That would cover each form that builds these styles.